The SnowBirdZombie interop wrapper, like several sibling zombie wrappers, has no stored native handles for the methods it overrides: BodyTakeDamage, DieEvent, SetCold, SetFreeze and its constructor. Mod code needs these calls to reach the game's native implementations, resolved once per type.

SnowBirdZombie wraps an existing native object without running a native constructor. Its members probably forward to native code through method handles, but the class has nowhere to keep handles for BodyTakeDamage(int), DieEvent(int), SetCold(float, int, bool), SetFreeze(float, int) or the parameterless constructor. I will add one private static readonly IntPtr per method. The names follow the same mangled pattern the sibling wrappers use, which encodes visibility, virtualness, return type and parameter types. That keeps the overloads apart, for example SetCold with its trailing bool. Making them static readonly means each handle is resolved once per type rather than looked up on every call. It also means the static constructor has to assign them, and I still need to check that it does.

Each handle is looked up inside the native class, so the class has to be found first. A signature that does not match exactly probably leaves a zero handle rather than failing loudly. The same gap exists in MiniSnowMonster, SnowMonsterZombie, BedRockSnowZombie, BlackTrainZombie, DrownCatapultZombie and UltimateKirovZombie, and I will fill each one the same way. A test should confirm that every handle is non-zero after type initialisation and that calling SetFreeze or SetCold on a wrapped instance reaches the native override.